The ticket gate provider checks device replies by casting the result enum to int and comparing it with zero. In some places it casts both sides, and one check in the startup availability test already compares the enum directly. Several comments also spell out that "result 0 is taken as success". This hides intent, it is inconsistent, and it breaks silently if the enum's numbering ever changes. Every success check on a gate response should compare against the named Ok value. The same applies to the configuration status check in the UI code. Behaviour must stay exactly as it is today.

Right now the provider decides whether a device reply succeeded in three different styles. The polling loop in the background worker casts barCodeReaderInputResponse.Result, the other reader results and the two pass-count results to int and compares them with the literal 0. InvertGate, the set-IP-and-reset path, the service-mode switch and OpenGate cast both sides: (int)Result against (int)TicketGateResponseType.Ok. The availability check before BackgroundWorker.RunWorkerAsync mixes styles in a single expression. It casts the input controller's result but compares the output controller's result to the enum directly. All three styles mean "the reply is Ok", but a reader can't tell that without knowing the enum's numbering.

The literal-zero checks only hold together because Ok is probably the zero member of TicketGateResponseType. The comment above the barcode read even says "Result 0 is taken as success". The double-cast checks already agree with the enum, but the casts are noise. If someone reorders the enum or gives Ok an explicit value, the literal-zero checks would quietly start treating some other result as success, and nothing would flag it at compile time. That is the real reason to change this, not appearance.

The fix I want is to compare the enum value straight to TicketGateResponseType.Ok everywhere, for both == and != checks. I could instead add a helper, such as an IsOk property on TicketGateResponse, or keep the casts and put a named constant for zero next to them. The helper would touch the response type in another file for little gain, since the comparison is already short and readable once the casts are gone. A named int constant would keep the hidden link to the enum's numbering that I'm trying to remove. A plain enum comparison is the smallest change that states the intent and gets compiler checking.

The UI file has the same pattern in the tree state code: si.StateIndex is set from (int)status == 0 to pick image index 3 or 1. That becomes status == GateConfigurationStatusType.Ok. This one depends on the Ok member of GateConfigurationStatusType being the zero value, which I should confirm in that enum before switching. Otherwise the change would alter which icon shows. The same check applies to TicketGateResponseType: before I treat the literal-zero replacements as pure refactoring, I need to confirm that Ok really is 0. The double-cast sites are equivalent either way. The comment that still describes result 0 as success is worth a look too; it may be tidier to describe it as the Ok result.

Edge cases to keep in mind: if RequestCommand ever produces a result value that has no named enum member, the comparison still works the same way, because an enum compares by its underlying value. The other conditions on these branches keep their order and short-circuiting. These include _ignoreBuffer, the DataReading null check, the pass-count integers, and the order of the two controllers in the service-mode check. So the gate opening logic, the logging in the reset path, and the early returns in OpenGate and the IP change behave as before. I should also search the rest of the solution for other (int)…Result comparisons so the style ends up uniform.

There is probably no existing test harness for this provider, since it talks to hardware through RequestCommand. If I can stub RequestCommand, a useful test would feed in an Ok reply and a non-Ok reply for each path. It would check that DataReading fires only for Ok, that pass events fire only for Ok with a nonzero count, that GateMode changes only when both controllers return Ok, and that OpenGate returns the failing reply early. A small test that pins the underlying value of Ok would also document the assumption the old code relied on.